When the packet or a data row carries an error code with its top 16-bit flag set, the station's Hiba value comes out negative. Hiba should always hold the 16-bit error word as a non-negative value, the same whichever way it was loaded, so bit 15 reads like any other error flag.

Today both the packet path and SetHibaFromRow narrow the error to short before storing it in Hiba. Hiba evidently holds a wider integer, since _refreshError has to cast it back to short. When bit 15 is set, the short is negative, and widening it back sign-extends. Hiba then becomes a negative number instead of 0x8000 plus the other bits. The existing comment describes narrowing "to short" and a cutoff at 0x7FFF, which does not match a 16-bit error word. I want both paths to keep only the low 16 bits and store them unsigned.

I keep the existing short cast and the short read from the row. Masking the widened result with 0xFFFF is the smallest change that stays symmetric across both paths. A ushort cast would also work, but the mask makes the 16-bit intent explicit in both places. Bits above 0xFFFF are still dropped, which matches the intent. The _refreshError call still receives (short)this.Hiba, and its low 16 bits are unchanged, so the derived flags should come out as before. Any other code that compares Hiba against negative values probably needs a look. Tests should check that an Error of 0x8000 gives Hiba 32768 and that 0x10001 gives 1. A row holding short -1 should give 0xFFFF.